Pages built on the ManageWallBoards base page check the role only on the first load, so postbacks are handled without checking it again. If a role loses ManageWallBoards mid-session, its postbacks still go through. The role should be checked on every request.

Right now `Page_Init` in `BaseSecurityManageWallBoards` wraps `CheckAccessToPageForRole` in `if (!IsPostBack)`. The ManageWallBoards flag from `LoginHelper.GetSessionSecurityRolePropertiesFromSession()` is therefore only read on the initial GET. After that, postbacks run the page's handlers whatever the session's role says. This probably assumed the role cannot change after the page has loaded, but session role properties can change, and a postback can arrive without a prior GET in the same session state. The class summary even says the check runs only on the first request.

The simplest fix is to drop the guard and call the check unconditionally in `Page_Init`. Doing it in Init means it still runs before any event handlers. I also need to update the summary comment, since it should no longer say the check runs only on the first request. Other base pages with the same pattern probably need a look. A test should confirm that a postback from a session without ManageWallBoards is refused the same way the initial request is.